Importing an old .dat calendar file fails when it holds a yearly entry with no year (written as year 9999) on 29 February and the current year is not a leap year. The whole import breaks over one date. Such entries should import like any other yearly birthday or anniversary. In years without a 29th, the date should fall on 28 February. The import test should cover this case, so that a leap-day anniversary does not block people moving their old data across.

When the importer sees year 9999, it sets the event to yearly and builds its date with new DateTime(DateTime.Now.Year, month, day). An existing comment already notes the problem: that constructor throws for 29 February in a non-leap year, and the exception ends the import. The same construction appears in three places in the year-9999 handling. The occurrence generator has a related weakness. For birthdays and anniversaries with no start date, it also builds new DateTime(year, month, day) from the definition.

My fix creates the day in the leap year 2000, where every month and day is valid, and then moves it forward with AddYears(DateTime.Now.Year - 2000). AddYears already clamps 29 February to the 28th, so I don't need to clamp the day with a DaysInMonth check. It also matches how I plan to fix the generator, which will shift eventDefinition.Date by AddYears to the requested year. Using the same idiom in both places keeps the leap-day rule consistent. All three year-9999 sites in the importer need the change, not only the first one.

In the import test, I add a fourth line, "//  29/02/9999,0{^^Leap", to the existing fixture. I expect it to come back as a yearly event titled "Leap". For the category, I expect Anniversary, since "^" already gives Birthday and "^^" should probably map to Anniversary. The expected date is built the same way as in the importer, new DateTime(2000, 2, 29).AddYears(DateTime.Now.Year - 2000), so the assertion holds in both leap and non-leap years. The count goes to 4. The existing birthday, plain, and weekly entries, and read[2].Frequency, must stay as they are. A comment in the test should explain the 28th rule.